The self-test tab has three small defects. Filling the error area creates a brush on every draw and never releases it. The file dialog always shows "Select Binary File", whatever title the caller passed. A long-term log whose header is rejected still reaches the list as an empty entry and can replace or crowd out a real one. Each should behave as intended.

When the running total passes header.Error, the drawing loop fills a rectangle with a new SolidBrush built inline. That brush is never disposed, so GDI handles pile up on every repaint. I wrap it in a using block, the same way I am fixing the legend brushes in CPlot. I keep the pen path as it is because m_pen is shared and reused. The open-file helper already receives a title, and only runs when that title is not null, but it hands the dialog a fixed string. Passing title through is the obvious fix.

The long-term log loader calls ltl.setHeader and only adds samples if it returns true. Even when it returns false, it falls through to the same-start-hour replacement and append logic. So a bad file can replace a valid log with an empty one, or take up a slot. I keep the result in a local, close the input either way, and then return early when the header is rejected. A test should load a file with a bad header and check that the existing log list is left as it was. It should also check that the dialog shows the caller's title.